When a breakpoint width edit in the template responsive settings pane is rejected as a duplicate width, the pane's local breakpoint list is left wrong: the original breakpoint is gone and the rejected copy stays. A rejected edit should leave the list exactly as it was.

Right now the edit handler clones `breakPoint` into `breakPoint2`, sets the new width on the clone, and then removes the original from `currentBreakPoints` and adds the clone. Only after that does it call `facade.UpdateBreakPoint`. When the facade throws `DuplicateBreakPointWidthException`, the catch block just shows the message. By then the local list already holds the rejected clone and has lost the original, so the pane no longer matches what the facade kept.

I want the catch to undo the local swap. A flag set right after the swap, before the facade call, tells me how far the try got. If the swap happened, I take `breakPoint2` back out. In both cases I add `breakPoint` back. The not-swapped case is probably unreachable, because the remove and add come before the facade call. Still, the original-add being unconditional there would duplicate `breakPoint` if `Remove` had not run yet, which is worth a look. I could instead swap only after the facade call succeeds. But the comment says the facade needs both the new and the old breakpoint, and the list order might matter to it, so rolling back is the smaller change. A test should enter a duplicate width and check that the list still holds the original breakpoint, with its old width, and not the clone.